Some identifiers and statements in the Pocket_Seller code contain small errors. The minimise constant is named as a state rather than a command, a scanner P/Invoke parameter is misspelled, and one loop has a stray double semicolon. These should be cleaned up so the code reads correctly, with no change in behaviour.

The constant passed to ShowWindow is called SW_MINIMIZED and holds 6. Its own comment says 6 is a window command that minimises the window. The Win32 naming for that command is SW_MINIMIZE, and the "D" form suggests a state, which is misleading. I'll rename the constant and its one use in the form setup. The value stays 6, so the ShowWindow call behaves exactly as before. In the loop that searches for an existing executable, `break;;` leaves an empty statement after the break. It is harmless but looks like a typo, so I'll reduce it to a single semicolon.

In the same pass I'll fix the misspelled `wmInseriton` parameter on ScanInit in the scanner class. P/Invoke binds by position, not by parameter name, so the rename cannot affect the native call. I should still check whether any caller uses named arguments for that parameter. No test is needed beyond confirming the project builds and the form still minimises.